The native-string helpers that every marshalling path depends on are called by names like rf, rg, rh, nu and nv. None of these says what the helper does. Anyone reading CEncodingHelper or the headline accessors has to look up each one to learn which checks emptiness, which returns the byte length and which returns the data pointer. The helpers should have descriptive names so call sites read clearly. Behaviour must not change.

In Module1, rf reports whether a Std.NativeString pointer is null or has a zero byte length. rg returns the byte length stored at the second long slot, and rh returns the data pointer from the first slot. nu frees the HGlobal buffer and zeroes both fields, and nv copies one native string into another by way of a UTF-8 round trip. CEncodingHelper uses rf to short-circuit to an empty string or an empty byte array. Otherwise it uses rh and rg to copy the bytes out with Marshal.Copy. The comment there already stresses that the length is a byte count, so I'm naming these IsNativeStringEmpty, NativeStringByteLength, NativeStringData, ReleaseNativeString and AssignNativeString, keeping the byte-length distinction visible in the name.

I'm renaming in place rather than adding aliases, so each operation ends up with only one name. That means every caller has to move at once. That covers both conversions here, CString_Data and CString_Length in the headline accessors, SetNativeString, and NativeString's Assign and Release. Other callers probably exist too, and I still need to search the project for any left over before it builds. The bodies stay identical, so null and zero-length handling don't change. A round-trip test is enough: an empty string still yields "" or an empty array, and a multi-byte UTF-8 value comes back intact.